Saving BLE tag settings from the NFC parameter list is fragile for three rows: event record count, number of IT frames and PIR sensitivity level. These writes only work if the tag's properties are one specific subtype, and the file also depends on a namespace import that is probably stale. Any mismatch breaks the build or the save. Those three values should be written straight to the tag's own properties, and the file should build without the extra dependency.

Right now the write-back loop handles the rows for KEY_TAG_BLE_EVT_REC, KEY_TAG_BLE_IT_FR and KEY_TAG_BLE_PIR_LVL differently from the others. It casts tag.properties to GenericProperties300 before setting EvtRec, NbITFrames or PirSenseLvl. That cast ties the code to one concrete properties class. If that type has moved, the file does not compile. If a tag carries a different properties object, the save throws an invalid cast. The using for DeviceManagerMobileUi.Ui.Nfc.Common is probably there only for this, and it is one of several stale imports being cleaned out across the UI. I still need to confirm that EvtRec, NbITFrames and PirSenseLvl are reachable on the declared type of tag.properties, which is the premise of dropping the cast.

I'd rather access these fields directly on tag.properties than keep the cast or add a type check that skips the write. A silent skip would lose the user's input without any sign. The conversions stay as they are: ConverterNfc.toDouble on PropertieValue for the two counters, and ConverterNfc.toInt on ItemSelected for the PIR level. A test should apply each of the three rows to a tag and check that the value lands on tag.properties, with no exception thrown.